When a phrase match is found after the matcher has jumped back on a failed partial match, the reported span is wrong. For "north north star bank", the match "north star bank" should start at 6 and its matched text should equal that phrase.

Right now startIndex is only updated when a token is read while currentNode equals startNode. In "north north star bank", the first "north" sets the start to 0. The second "north" is read while currentNode is the first "north" node rather than the start node, then fails and jumps back to the start node. So startIndex stays at 0, and the output still ends at 21 but begins at the earlier attempt. The matched text built from that span is probably wrong too; I need to check how PhraseStateMachineMatch derives it.

I could try to reset the start on every failure jump. But the failure target may already sit several tokens deep, and those tokens' positions are gone by then. The simpler route is to record each token's match.Index as it is read. When an output state is reached, I take the entry Depth tokens back from the end. This assumes Depth counts the phrase's tokens. Because every token is recorded before the state check, the list is always long enough.

The test should check OutputText, MatchedText, StartIndex and EndIndex for both loads: ("north star bank", 6, 21) and ("star bank", 12, 21).